The test host currently defines the same invariant-culture number parser three separate times: once in the machine host, once in the window host and once in the helper host, and not always under the same name. I want one shared parser that every job uses. That way argument parsing stays identical across all jobs and cannot drift in one place while the others stay the same.

Right now MachineHost has Number, while WindowHost and HelperHost each have a Num. All three do the same thing: double.Parse with CultureInfo.InvariantCulture. The machine jobs in the partial Program class use Number. One job fills the CToolData fields at 0x70 and 0x78, and another fills up to seven doubles starting at offset 864 of a CMachineData_Hs100. The copies are identical today. The trouble is that nothing keeps them that way, and a reader has to check each one. I'll put a single Num on the partial Program class in the file that holds the dispatch table and Main, and add the System.Globalization using there. Program is partial and the machine jobs already live in it, so they can call Num directly. I'll keep the name Num rather than Number because two of the three copies already use it, so fewer call sites need to change. The three local copies go away.

What still needs a look is how each host file gets at Num. The helper and window jobs probably sit in Program too, or reach it through a using static. If not, those call sites won't compile. A small test should confirm that a value like "1.5" parses the same under a non-invariant current culture, and that the tool and machine-data jobs print unchanged output.